Three places repeat the same steps to hold an item still on another object: a character captor seating a character, a receiver storage storing an item, and a wearable going onto a character's body part. The copies already differ; the wearable one assumes a rigidbody exists. They should share one consistent behaviour so holding works the same everywhere.

Right now CharacterCaptor.CaptureCharacter parents the interactable to the captor's transform, zeroes its local position and rotation, and, when it has an interactableRigidbody, clears its velocity and makes it kinematic. ReceiverStorage.StoreInteractable does the same steps. WearableProperty does them in a different order and with no null check on the rigidbody. Each new kind of holder would add another copy that can drift. I want one internal method on Interactable that holds the item at a given transform, and each holder calls it with its own transform or container. I keep it on Interactable rather than in a shared base class because captors, storages and wearables have no common parent, and the rigidbody belongs to the interactable anyway.

In the wearable path, OnDropOverCharacter also re-checks the body part and whether the container exists. CheckReactionConditions already checks both, so I can remove the repeat check as long as this method is only reached after that check passes. That needs a look at the callers. Tests should confirm that a captured character ends up parented at zero local position and that storages and captors still refuse a second item and let go when dragged.